When a level gives the player start items, or restores the character's saved items, any item whose prefab has no particle system breaks the process. A glow effect is optional for an item, so an item without one should still be instantiated, added to the inventory and hidden like any other.

In both places where PlayerInventory instantiates an item from a prefab, it calls GetComponentInChildren<ParticleSystem>() and straight away sets that object's gameObject inactive. When the prefab has no particle system, that call returns null and the next access throws. The setup then never reaches disabling the Pickup, deactivating the item or AddItem. A grenade prefab without a glow would probably make the level's start items fail partway through.

The fix is a null check around the particle deactivation in both spots. Turning off the Pickup component and deactivating the item stay as they are, because those components are needed. Every item must still end up in ItemsInInventory in the same order. A test should strip the particle system from one start item's prefab, Grenade for example, before the level loads. It should check that the inventory still lists Pistol, Rifle, Grenade and Medkit. It should also check the path that restores saved items, where a grenade flag in PlayerPrefs brings the grenade back.